In FindMaterialShader, the local holding the MeshRenderer is named `partical`. That is a misspelling, and it suggests a particle system when the value is a mesh renderer. It should get a clear, correctly spelled name so readers aren't misled. Behaviour must stay exactly as it is.

FindMaterialShader looks up a shader by name with Shader.Find. When the shader is found, it gets the MeshRenderer on the game object and stores it in a local called `partical`. It then assigns the shader to `material`, and after that to every entry in `materials`. The name is misspelled, and it points to particles when the object is really a mesh renderer. It probably came over from the sibling FindEffectShader, which does deal with a ParticleSystem. This is part of a wider cleanup of unclear locals across these scripts. Renaming the variable to `meshRenderer` describes its type and its role. The name doesn't clash with anything, because `renderer` (the obsolete Component property) and the `MeshRenderer` type are the only nearby names that could be confused with it.

This is a pure rename. The null checks, the order of assignment and the loop all stay exactly as they are. I am not touching the separate question of whether accessing `material` before `materials` creates extra material instances. The variable is local, so nothing outside this method is affected. No new test is needed beyond confirming that the script compiles and that objects still pick up the shader.